The help system in this project misbehaves in a few cases. Asking for help with no keyword fails, because the keyword is looked up in the redirect table. Requests that navigate by topic ID get ".htm" appended, so they point at the wrong thing. Help requested without an owning control fails when the call is marshalled. The English fallback help link also lacks the file extension. I want all of these to open the right help content, or at least not fail, so users who press help get a working page.

In the method that resolves a help request, the code looks up helpInfo.Keyword in helpTopicRedirect with TryGetValue. A null keyword makes the dictionary lookup throw. So I check for null first and fall back to using the keyword as is. After that, the code always appends ".htm" to chmPage. That only makes sense when the keyword names a page. When the navigator is HelpNavigator.TopicId, the keyword is a numeric topic identifier, and adding the extension corrupts it. The suffix should be skipped only in that case, and the other navigators should keep today's behaviour. A null keyword with a non-TopicId navigator still becomes just ".htm", which is worth a look later.

ShowHelpWrapper calls control.Invoke without checking control, so a request with no control throws. I could drop the Invoke and call ShowHelpFunction directly, but that would lose the marshalling to the UI thread. I would rather fall back to Form.ActiveForm. If there is no active form either, I skip the call quietly, because throwing from a help request seems worse than showing nothing.

In the URL builder, the "en" and "en-us" fallback branches check that DefaultHelpPage exists with its extension. The link they then build leaves the extension out, so it points at a path that was never checked. Both format strings should include the extension, just like the existence check.

Tests should cover these cases: a null keyword no longer throws; TopicId keywords reach ShowHelpWrapper unchanged while other navigators get ".htm"; a null control with no active form does nothing; and the fallback links end in the extension.